The inventory component's start-up is still missing, so the menu tests hand-feed it: they copy the saved level into the inventory themselves and reset its static menu index by hand. That hides whether the real start-up reads saved progress, wires the on-screen A/B/C buttons, and finds the hero and its body renderer. The inventory should initialise itself from the save data and scene, and the menu tests should run against a realistic fresh save with its default settings, so they check real start-up behaviour rather than values the tests set up themselves.

Right now the menu test builds the player hierarchy and then patches the inventory directly: it sets `inv.lv` from `PlayerPrefs.GetInt("lv")` and zeroes `SleekInventory.menuInt`, with a comment saying the start-up that should do this is not written yet and resets it in "1mainMenu". The Controls children BtA, BtB and BtC are created as bare GameObjects, and the Hero object has nothing on it. Once the start-up exists, that hand-patching should go, because it would mask whether the real code does the work.

The start-up will probably need more from the scene than the test now gives it. The A/B/C controls need GUITexture components, and I'll hand those to the inventory's `aButton`, `bButton` and `cButton`. I'll give it the hero object and a body child carrying a SkinnedMeshRenderer for `textureBody`, built with the existing `Rig.New` helper. Whether the start-up finds these objects itself or relies on serialized fields still needs a look; assigning them in the test mirrors how inspector fields would be set, which seems more faithful than making the code search for them.

The bigger shift is save state. The test has started from empty PlayerPrefs, which is not what a player who has launched the game sees. I want the constructor to begin from a fresh save with the game's defaults. That changes what the sound-effect toggle shows first: with effect on by default the first button reads "Sound Effect : ON", so pressing it should store 0, and pressing "Sound Effect : OFF" afterwards stores 1 and still plays "click". The order of those presses in the options test has to change to match. In the option test where tapping menuSOption does not load a level, asserting that no "dungeon" key exists makes less sense on a seeded save; checking that "wipi" still holds 500 better pins that nothing was spent or changed.

The tests should pin down that the start-up reads the level and resets the menu index on its own, that the default effect setting is on and toggles to 0 then back to 1 with the click sound, and that the cancelled option leaves the default wipi balance of 500.